Every game's UI test file carries its own private copy of the same small helpers. One logs in, clicks the room in the lobby and waits for the game screen. One reads a text field as an integer. One reads the balance in the header. The copies differ only in the room and screen names, and some files write them in a different style. I want one shared way for tests to do these steps, with each game's test file keeping only what is specific to that game. Then a change to login, the lobby layout or the header is made once.

Right now each game test class defines its own static helpers. Enter calls s.Login with a user and password and asserts it succeeds. It then clicks Canvas/Lobby/Panel/Games/ followed by the room id, and asserts that s.Until sees the game canvas within 10 seconds, failing with "the game did not open". Number parses s.Text(path) with int.TryParse and returns -1 if the parse fails. Balance is Number applied to Canvas/Header/Bar/Balance/BalChipTxt. The TFC1 class, the AB1 class, the DC1 class and the ABC1 class each repeat this. The ABC1 class uses expression-bodied members, and TFC1's Enter also takes the credentials as parameters.

The cause is simply that these helpers grew up inside each test file, even though every one of them works only through TestSession. Since every call already passes s, the natural home is TestSession itself. I'll add instance methods: Enter(room, screen, user, password), Number(path) and HeaderBalance(). A shared static helper class or a common base test class would also work. But the calls would still have to pass s around, and a base class would tie the game test classes to one hierarchy for no real gain. Methods on the session read the same as s.Text, s.Shown and s.Do, which the tests already use.

Enter needs both the room id and the screen path, because they don't match. The lobby button is AB1 but the canvas is GameAB, and DC1 maps to GameDC, so one can't be derived from the other. Most tests log in as player1 with pass1, so the credentials should be optional with those defaults. TFC1's third test keeps passing player2 and pass2 explicitly. The assertions inside Enter must stay as they are: the login check, the 10-second wait and the failure message. Tests that now fail to enter a game should report the same reason they do today.

Number has to keep returning -1 on non-numeric text rather than throwing. The balance assertions and the local Timer helpers rely on that. An empty or placeholder field should then fail as a value mismatch and not as an exception. Timer stays local to each class, because its path under G is game-specific; it just calls s.Number now. HeaderBalance is kept separate from the StatusBar BalanceTxt reads. Those are per-game and stay as s.Number(G + ...) or direct text comparisons where the tests compare strings.

Besides these four classes, the other game test files probably hold the same copies and need the same treatment. I'll search the test project for any remaining private Enter, Number or Balance definitions. That way no file keeps a shadowing helper with subtly different behaviour. Some tests click the lobby button by hand on purpose, because they wait for a condition beyond the screen being shown, such as the first history row. Those stay as they are, since Enter's wait is only on the screen.

This is behaviour-preserving, so no new test is needed. The existing suites pin it down. The opening, betting and rejection tests for each game assert exact header balances before and after betting and paying out. They also check that the header balance matches the server's BalanceOf and the StatusBar balance. If HeaderBalance read a different path, or Enter logged in as the wrong user, those equalities would break at once. I'll run all the game test classes to confirm they still pass unchanged.